The engine and dialect names in the core model are inconsistent. Some use vendor casing such as PostgreSQL, MySql, MongoDB and SQLite, and the row-identifier kinds are named by description rather than by what each engine calls them. The model now uses short, uniform names: Postgres, Mysql, Sqlite and Mongo for both the database kinds and the dialects, and Ctid and RowId for PostgreSQL's physical row id and SQLite's implicit rowid. The session view model has to follow so the app builds again. What the user sees must stay the same.

The session view model branches on the engine in many places. ServerText and the status text treat SQLite as file-based. UsesDatabasePicker covers MySQL and MongoDB. DefaultSchema falls back to "main" or "public". A USE in MySQL is followed by a SELECT DATABASE() so SelectedDatabase matches the server. ExecuteAtomicAsync refuses MongoDB. ServerActivityAsync and the kill/cancel path each build per-dialect SQL. The row-apply and undo code picks BEGIN IMMEDIATE on SQLite, locks the table on PostgreSQL and chooses a hazard query per engine. All of these compare against DatabaseKind and SqlDialect members that the model now spells differently, and the undo path also uses the old RowIdentifierKind names.

The cause is the naming, not behaviour. The model enums are now DatabaseKind and SqlDialect with Postgres, Mysql, Sqlite and Mongo, and RowIdentifierKind with None, Ctid, RowId and PrimaryKey. The enum's doc comment says Ctid is PostgreSQL's physical row id and RowId is SQLite's implicit rowid. So PhysicalRowId maps to Ctid and ImplicitRowId maps to RowId, one to one. The tokenizer kind the mutation check relies on is now Keyword rather than Word. I need to check that it still marks the same bare words as before. If it now separates keywords from plain identifiers, Mutates would only react to real keywords, which is what the comment intends anyway. I'll update that comment to say "keyword token".

I could add aliases or keep the old names as obsolete members to spare the callers. But two enum members with the same numeric value make switch expressions and ToString ambiguous. DatabaseKind is also stored by name in the connection JSON, so a second name would make round-tripping unclear. A direct rename at every use is cleaner. I still need to look at how existing saved connections whose JSON carries the old kind names will load, since that is outside this file.

User-visible text should not move. The status line still falls back to Config.Kind.Title(), and Title() still returns "PostgreSQL", "MySQL / MariaDB", "SQLite" and "MongoDB". The error texts such as "SQLite has no server sessions." are literals and stay as they are. The SQL strings themselves, including pg_stat_activity, processlist, killOp and the SQLite hazard query, must be carried over byte for byte. Only the enum references around them change.

Edge cases are mostly about mapping correctly. The ctid rekeying after an undo must still trigger only for the PostgreSQL physical id, now Ctid. The added rowid column must still apply only when SQLite reports its implicit rowid, now RowId. Swapping those two would quietly break undo without any compile error, so I'll check each use against the doc comment. The switch expressions keep their discard arm for SQLite, so coverage does not change. Other files that still use the old names will fail to compile, which makes any missed use easy to find.

For tests, the new model tests already exercise the renamed dialects in filter, paging and pending-change SQL, including the Ctid and rowid DELETE forms. Around this file, I'd want a test that DefaultSchema returns "main" for Sqlite and "public" otherwise. I'd also want a test that UsesDatabasePicker is true only for Mysql and Mongo, and a test that Mutates still flags a statement like "insert into t" when it is tokenized under the Keyword kind.